The save/reset code in SaveManager assumes every world has exactly 25 levels. It hardcodes that count both when snapshotting which flies were harvested and when re-applying them after a reset. If the per-world level count changes, this quietly breaks. The count should come from the single shared definition, as it does elsewhere in the game.

Today the method builds `worlds`, sized by `PlayerProfile.WORLD_COUNT`, with each inner array set to `new bool[25]`. It copies `PlayerProfile.instance[iW][iL].flyHarvested` for indexes 0–24. After the reset, a second loop to 25 calls `PlayerProfile.HarvestFly` for each flag that is set. The literal 25 is the problem. If the shared level count grows, flies on the later levels are lost on reset and can be collected again. If it shrinks, indexing `PlayerProfile.instance` past the real levels probably fails.

Related code now checks for the last level with `GameConstants.LEVELS_COUNT_ON_WORLD - 1`. So I'll use that same constant for both the allocation and the two loop bounds, not a new local. That way the snapshot and restore can't disagree. A test should harvest flies on the first and the last level of a world, reset, and check that both stay harvested.